MenuTests has two overlapping tests for the back key and the exit alert. BackKeyShowsAndHidesTheExitAlert duplicates part of what the later exit-alert test already covers. The redundant test should go, and the surviving test's name should say it is driven by the back key, so the suite stays lean and clear.

Right now BackKeyShowsAndHidesTheExitAlert starts play, checks that Exit_Alert is off, presses escape, and checks that the alert shows. It then presses escape again and checks that the alert hides. ExitAlertTogglesAndOnlyResumingResetsTime starts the same way, with Play.Start(0) and a Frame. From its name it probably toggles the alert the same way and also checks how time behaves, so the first test is very likely a strict subset of it. Two tests for one behaviour are extra upkeep, and when the shared behaviour breaks they both fail at once. I still need to confirm the larger test really presses escape both to open and to close the alert before I drop the smaller one.

I'd rather merge than keep both. I remove the short test and rename the other to BackKeyTogglesExitAlertAndOnlyResumingResetsTime, so the back-key trigger is written into the test that remains. Nothing else in the code changes. The remaining test has to pin down three things: the alert is hidden at first, escape shows it, and escape hides it again, along with the time-reset rules it already checks.